The check that rejects messages with unparsable bone fields starts from its own hard-coded field index, separate from the index the bone parsing itself starts at. If one changes without the other, the check would look at the wrong fields. Both should share one starting point.

Right now the parser returns null when there are too few fields. It then checks that every bone field parses as an invariant-culture double, and only after that sets `var pos = 37` as the start of the skeleton data. The check takes its fields from `Skip(37)`, a second copy of that literal. Both say 37 today, so the behaviour is correct. But nothing ties the two together. If the header layout shifts and someone updates `pos`, the check would silently look at a different block of fields than the one the bone loop reads. It could then pass values the loop later chokes on, or reject good data.

I'll move the check below the `pos` declaration and have it skip `pos` fields. The span it covers stays `MOCOPI_SKELETON_BONE_NUM * MOCOPI_PACKET_BONE_DATA_SIZE`, which the comments give as 27 * 7 = 189, and it still comes after the length guard. A constant for the header size would also remove the duplicate. Reusing `pos` is smaller and keeps the check tied to the loop's start. Behaviour should stay the same. A test should still show that a message with one malformed bone field, or a comma-decimal one, returns null, and that a valid message parses.